The PowerShell cmdlet that lists the admin account domain and group no longer builds against the current shared settings definitions, because the setting names it uses have changed there. It should again show the stored admin domain and group, so administrators can check who manages the environment.

Today the cmdlet asks GeneralOperations.GetGlobalProgramSetting for ProgramSettings.LmpAdminAccountDomain and then for LmpAdminAccountGroup. Each result is added under the localized AccountDomain or GroupName label only when it is not null, so the list holds zero, one or two entries. The ProgramSettings enum now names these AdminDomain and AdminGroup, so the old members no longer resolve. The fix is to point at the new members and leave the null-skip logic and the labels as they are. Renaming back in the enum would break the other cmdlets and helpers that are moving to the new names.

The matching set cmdlet refers to the same settings and also needs the new names, and the login-time code in CmdLetHelper, which reads EnvSuperGroup and EnvAdminGroup, also needs the new names. I still need to search the project for other uses of the old members. A test should check that values written by the set cmdlet read back under the right labels, and that a missing domain or group is skipped without an error.